The device connection screen can only be headed and labelled for record download or multi-record download. When a user opens it to start a live view, they see text about downloading records, which misleads them about what the dialog will do. The screen needs its own live-view header, a general confirm button caption and a matching tooltip. These texts should come from localized resources like the rest of the screen's text, so every supported language can show them.

The VPResX strings class gives typed, read-only access to the screen's texts. Each property calls ResourceManager.GetString with a key that matches its name, passing Culture. For the connection screen there are header accessors for record download and multi-record download. The confirm button has captions and tooltips for those two modes: DeviceConnectionRecordDownloadOkayButton_Content, DeviceConnectionMultiRecordDownloadOkayButton_Content and their tooltip counterparts. There is nothing for a live view or a plain connect. That is why the screen, when used for live view, probably falls back to download wording.

I'm adding three accessors in the same pattern and keeping the alphabetical order: ConnectionScreenHeaderLiveView_Text, DeviceConnectionOkayButton_Content and DeviceConnectionOkayButtonToolTip_Content. I could reuse a download caption with a changed meaning, but that would break the existing modes. I could also hardcode the text in the connection screen code, but that would skip localization. A GetString key with no entry returns null rather than throwing, so the .resx files must get matching entries. That means the neutral file above all, since a translated file without the entry falls back to it, or the button will come up blank.

Other files still need a look. The connection screen logic has to pick these texts when it opens for live view, probably where it already chooses between the two download headers. Any designer or binding that refers to the screen's resources must stay consistent. A test should check that each of the three keys returns a non-null, non-empty string in the neutral culture and in each shipped culture. It should also check that the live-view mode of the connection screen shows the live-view header and not a download one.